In the test build of the main menu, the multiplayer panel is an empty container. Clicking the multiplayer button shows nothing. The lobby controller (BBGameControllerMultiplayer) has no name fields, no player-count toggles, no room list, no track picker and no download or loading feedback. Nothing can connect, list rooms, create a room or choose a track. We want the menu scene to hold a working lobby with the objects and room-list items the controller expects, so the whole multiplayer flow can be run and checked end to end, from joining the lobby to loading a track.

Right now the scene code registers a few prefabs through EngineLoop.RegisterPrefab, one of which is an item with a Text child, and registers the "MainMenu" scene with Build. Build creates "ContainerChooseMPServer" under the canvas as a bare RectTransform and deactivates it at once, then moves on to the loading panel. So when the menu opens the multiplayer panel, there is no BBGameControllerMultiplayer to activate and nothing for it to find.

The controller depends on two kinds of wiring. Some references are serialized fields: NGuiUICompleteForMPConnect, the togglePlayersNumber array, ChooselevelScrollView, UnityUIScrolllevelMapChoice, the two download sliders with their texts, and loadingText. Others it probably looks up by object name, such as the player-name and room-name input fields, the info label that reports connection status, the "PanelBUTTONS_Rooms" container and the "selectLevelButtonItem_TRACK_n" buttons. It also spawns a room-list row per room and a "no rooms" row when the list is empty. I'll register those as prefabs, giving the room row the player-count, room-name and join labels plus a track RawImage. Both rows get the "roomButton" tag, probably because the controller uses that tag to clear old rows before it redraws the list.

I'll put all of this in a small helper that takes the multiplayer panel, and call it from Build before the panel is deactivated. That way the lobby stays hidden until the menu turns the panel on, and Build stays readable. The other route would be to make the controller tolerate missing references. I'd rather not, because that means changing game code just to fit a thin scene, and it would hide real wiring mistakes. The toggle array holds four entries for 2, 4, 5 and 6 players, with the first one on by default so a room always has a valid size. The track scroll gets six buttons. The map chooser, both sliders and the loading text start inactive, matching how the real scene shows them only while a choice or download is happening. One thing still needs a look: whether the controller's Awake or Start relies on running while the panel is active. With the lobby under an inactive parent, those calls will wait until the panel opens, which is probably what we want.

Outside this file, the chat RPC passes a string array as its argument. It needs a cast to object so the array is sent as a single argument and not spread across the params list. Otherwise the room scene's chat breaks as soon as the multiplayer tests reach it.

Tests should check the following. Opening the lobby connects, shows the joined-lobby message and lists the no-rooms row. A room added on the server shows up as a row with the right player count and track image. Creating a room with an empty room name or an empty player name shows the matching validation message and does not create a room. Choosing a player count and then creating a room gives the expected max players and master-client state. Choosing a track creates the room and loads the track.